Two faults need fixing in the raster viewer. In the band-selection dialog, pressing Change with an empty box or a number that is not one of the listed bands throws and takes the dialog down. It should show an error message instead and leave the current display as it is. Histogram equalisation also goes wrong when an image's row width in bytes is not a multiple of four. The padding at the end of each row is treated as pixel data, and the last rows of the image are never equalised. Every row should come out equalised the same way.

In `btnchange_Click`, `int.Parse` runs on each combo box's text, so a blank or non-numeric entry throws. A number outside the list, such as "4" on a three-band image, is passed on to `On_Change` unchecked. I'll read each box with `int.TryParse` and also require the value to be in that box's `Items`. If either check fails, a `MessageBox` names the valid range from 1 to `__bandsCount`, and the handler returns before any event fires. I prefer this to catching the exception, because the same check also rejects unlisted numbers.

The equaliser copies `Width * Height * 3` bytes from `Scan0` and treats every byte as a sample. Locked rows are `Stride` bytes long, so when `Width * 3` is not a multiple of four, each row's padding is sampled. The copied range also ends before the real end of the buffer, which leaves the bottom rows untouched. I'll copy `Stride * Height` bytes instead. Within each row I'll skip any index past `Width * pixelSize`, and any byte beyond the first three of a pixel, so an alpha byte is left alone as well. The counted samples still total `Width * Height * 3`, so `length` can stay as the normaliser for the cumulative mapping.

For the tests, the band case needs a timer that closes any open message-box form, because the dialog is modal and would otherwise block. The test enters an empty box and then "4", and afterwards the existing centre-colour check should still see the 3, 2, 1 order. For equalisation, I'll size the window so the displayed bitmap's `Width * 3 % 4` is non-zero and load an image that is bright only where x < 30. I'll assert that width first so the test cannot pass by accident. After equalising, the pixel near the right edge on row 3 should match the one in the last row.